The activity chart cannot be narrowed to a single event source. When a source_id is passed to CalculateChart, the chart should count only that source's events for the selected type and day range. Currently the source filter corrupts the query condition, so per-source charts fail or come out wrong. The fix needs a test that proves the counts are right.

In AnalyticsManager, the code that builds the query appends the source condition to ExecSQLCondition as "and source_id=" followed by the id, with no leading space. The text just before it ends with the company id, so the two run together, something like "...company_id=5and source_id=2". That SQL is malformed, so any per-source chart is broken. The fix is to add a leading space in that concatenation. This matches the missing space before ORDER BY in the search-engine grids, which is being fixed the same way. I'm keeping the one-character fix rather than reworking the condition builder into parameters, because the rest of the method still assembles text.

In the test, I insert one event type and three events on the same morning for the signed-in user: one with source 1 and two with source 2. I then ask for source 2 at aggreLevel 2 over that single day. The test checks that event_counter is exactly one bucket holding 2. That pins two things: the query now runs, and the other source's event is actually left out.